The code that sets up the relation settings grid keeps its relation type labels in a local list called `source1`. The name says nothing about what the list holds. Other numbered or generic locals across the Administrator code have the same problem. This one should get a name that says what it holds, so the combo box setup reads clearly, with no change in behaviour.

Right now the grid setup builds a list of KeyValuePair<string, string>. The keys are relation type codes such as "N" and "L", and the values are localized labels like Resources.SetRelationToParentToNull and Resources.DontAlterChild. The list is sorted by value with a case-insensitive current-culture comparison. It becomes the DataSource of grdColRelationType, with DisplayMember "Value" and ValueMember "Key". Nothing is wrong with how it works, but `source1` hides the list's purpose. The nearby comments already explain that the keys are codes and the labels are localized. A name like `relationTypeLabels` makes the code say the same thing.

This is a local rename only. I am not pulling the list into a field or a helper, because nothing else uses it. The sort, the Sorted = false setting, and the member bindings stay exactly as they are. The split rule column setup that comes next is untouched. Every use of the variable sits inside this block, so the compiler will catch any I miss. No new test is needed. Any existing test should still find the same codes and sorted labels bound to the column.